Clicking the button again while its press-and-bounce animation is still playing starts another animation chain, and "Wall_start" can be sent to the Manager more than once. A press should trigger the wall exactly once, however quickly the user keeps clicking.

Right now OnMouseDown plays the audio and builds a chain of two tweens, 0.2 s down to y 423 and then 0.1 s back to y 456. The collider is switched off only in the second tween's onComplete, together with the SendMessage("Wall_start") call. For the whole 0.3 s the collider still takes clicks. Every extra click builds a new chain and plays the sound again, and each chain's completion sends Wall_start once more. The comment about stopping a double start is therefore wrong.

The fix is to disable the collider at the top of OnMouseDown, before anything else happens. The completion callback then only sends the message. I prefer this to a guard flag because the collider is already the gate, and the other switch's Move coroutine gets the same ordering change, so collider.enabled=false comes before the 0.5 s wait. A test should click repeatedly during the tween and check for exactly one Wall_start and one sound.